When the test harness drives a won run to its end, it assumes the run always lands in the hub. The game actually sends a player who has just won their very first run to the credits after the ending cutscene. The run-to-end helper should stop there and count that outcome as a success, and only in that first-win case. That way a first-run win can be tested like any other run's end.

Right now RunToItsEnd loops, for at most 16 scenes, while `ok` holds and the active scene is not CombatRoom.HubScene. It then checks `ok && Scene == CombatRoom.HubScene`. After a first win the game goes to "Credit_Scene", so the loop keeps going until the cap, or until a step fails, and the final check fails either way. The cause is that the helper treats the hub as the only place a won run can end. I'll give the credits scene name a constant and make it a second stop condition for the loop. I won't accept the credits unconditionally in the final check, though. It passes there only when Lifetime(A.PLAYED_RUNS) is 1. A later win that wrongly rolls the credits should still fail as a bug, not be hidden. The check message should say this too.

Something else needs changing. Player.WaitForNextScene currently waits for a LevelManager to exist in the new scene. The credits scene probably has no LevelManager, so the wait would time out. It should wait for a UIManager instead. That looks like something every gameplay scene and the credits share, but I should confirm it for the hub and the levels. A test should resume at the W2 boss level on a fresh save and run the helper to completion. It should then check that the run succeeded and that the active scene is "Credit_Scene" with exactly one played run.